The viewer's context menu, save and visualization code calls MIME, extension and visualizer helpers whose names say nothing about what they do (for example `ryt`, `uql`, `uqj`, `xwa`, `xwd`, `ybk`). Reading the code means jumping into each helper to learn whether it classifies a MIME type, normalizes it, returns an extension or parses a format. I want every one of these helpers to carry a name that states its purpose, with all callers updated. The application must behave exactly as it does now, and the project must still build.

The context-menu setup switches on `MimeClassifier.ryt(state.SignedItem.MimeType)` to pick between the Pdf, Image and other categories. It hides the OpenExternal entry when `ContentTypeNormalizer.uql` returns null. The menu filter is built from the method group `state.xwa`, and `ShowVisualization` is fed `VisualizationResult.ybk(tagParts[0])`. Saving classifies the item the same way and asks `ContentTypeNormalizer.uqj` for an extension. It falls back to `Path.GetExtension` of the object id when that extension is blank, and uses a fixed extension for XmlDataContainer. The visualization path picks the first visualizer matching `request.xwd`. The surrounding comments already say what each call does, but the names do not, so a reader has to trust the comment or open the helper.

The problem is only readability. No behaviour is wrong. So the fix is a pure rename: `ryt` becomes `Parse`, `uql` becomes `Normalize`, `uqj` becomes `GetExtension`, `ybk` becomes `ParseFormat`, `xwa` becomes `HasMenuIndexFormat`, and `xwd` becomes `IsRequested`. Each name follows from how the result is used right here. It is switched on as a `MimeCategory`, compared to null, used as a file extension, turned back into an output format, or used as a predicate over `GetVisualizers()`.

I could add well-named wrappers and leave the short names in place, but that keeps two names for one thing and the short ones would keep spreading. Renaming the declarations and every call site together is cleaner. Because the compiler rejects any call site I miss, it is also the safer route.

The renames must not touch semantics. The menu filter caches a delegate built from the method group in `state.MenuFilter ?? (state.MenuFilter = …)`, and it still has to be a method group with the same signature so the `Count(predicate) > 1` check and the caching keep working. The `Where(request.IsRequested).First()` call still throws when nothing matches, and the existing comment relies on that. The `visualizer == null` check after it stays as it is. The `Normalize` null result must still collapse OpenExternal, and the blank-extension fallback must stay intact. I leave `StringResources.frz` and its numeric keys alone, because the task does not touch them.

The same helpers are used in other places. `ContentTypeNormalizer` is also called from a data-object viewer control. Another utility maps extensions to MIME types through `uqk`, which I rename to `RegExtension2MimeType`. The `SizeFormatter` and `XmlLoader` helpers get `LoadXmlFromBytes`, `LoadXmlFromString` and `FormatSize`. The cache helper `tgp` becomes `GetCachePath`, and the action button's `xhc` overloads split into `SetSelectedItem`, `SetMenu` and `GetSelectedItem`. `TextNormalizer.uql` becomes `Normalize` as well. I still need to search the whole solution for any remaining references, including in XAML or reflection-based lookups, which the compiler would not catch.

A test should confirm that the solution builds. It should also confirm that for a PDF, an image and an unmapped MIME type the menu shows the same visualizer entries and the same OpenExternal visibility as before. Saving should produce the same extension, including the fixed XmlDataContainer one and the object-id fallback. A menu tag of the form format/name should still open the matching visualization.